The query proxy builds malformed requests in two situations. Computer, process and variable names go into the info, trace, raw and alarm URLs exactly as written, so a name containing '/', '#', '?' or a space changes the request path. For example, a process "Oven #2" with a variable "Flow m3/h" never reaches the server as those names. Separately, timestamps in query parameters come out in the current culture's calendar, so on a Thai-locale machine the years are wrong. Both should produce correct requests regardless of the names used or the machine's locale.

The trace-related methods, GetTraceInfo, GetTrace, the raw data call and GetAlarms, all build m_url by concatenating BaseUrl, an action segment where there is one, and the computer, process and variable strings joined with '/'. None of these segments is encoded. A comment in GetTraceInfo already notes the contrast with GetDataBaseList, which encodes the machine name. A '/' inside a variable name adds an extra path segment. A '#' cuts everything after it off as a fragment. A '?' starts the query string early. For "Oven #2" / "Flow m3/h" the server never sees the names I meant.

My fix is to pass each segment through HttpUtility.UrlEncode individually, the same way GetDataBaseList handles the machine name. I could encode the whole URL after building it, but that would either escape the separating slashes or leave the embedded ones alone, so encoding per segment is the only option that works. UrlEncode writes spaces as '+'. That is form-style encoding inside a path, so I'll probably want to confirm the server decodes it the way the test expects. GetAlarms gets the same treatment on each optional segment. Its rule that a variable is only appended when a process is present stays as it is.

The second problem is serializeTime. It calls time.ToString with a custom pattern but no provider, so it uses CurrentCulture. Under th-TH the default calendar is Buddhist, so 2026 comes out with a different year number, and the offset separator may not be ':' either. Passing CultureInfo.InvariantCulture makes the output the fixed "yyyy-MM-ddTHH:mm:sszzz" form that deserializeTime expects. deserializeTime probably needs a look to confirm it also parses with the invariant culture.

While I'm in the error path, the WebException handler reads the error response body and throws it as the message, but it never disposes ex.Response. I'll wrap it in a using block so the connection is released. Behaviour otherwise stays the same: the body text becomes the exception message, and a WebException with no response is still rethrown unchanged.

The tests should pin down both problems. For the timestamps, set CultureInfo.CurrentCulture to th-TH before building Parameters with offsets of +01:00 and -03:30, then check that the serialized first and last timestamps match the invariant form. For the URLs, call GetTraceInfo with "PLANT1", "Oven #2", "Flow m3/h" against the test server and assert that the thrown message is the server's "Trace \\PLANT1\Oven #2\Flow m3/h not found". That shows the names arrived intact as three segments rather than being cut off at '#' or split at '/'.